The RQ bar chart in the consolidated reports has no visible zero baseline. In log10 mode, bars can go negative, and it is hard to tell where zero lies or whether a bar rises above it or drops below it. Add a black horizontal zero line that spans all the groups. Also correct the misleading comment on the bar width.

Today, ReportRelativeControl sets plotter.ShowNegative from the log flag and clears the legend. It computes a bar thickness from BarsWidth divided by groups times series, then draws one coloured bar per series in each group, plus a black min–max line. Nothing marks y = 0. With log10 RQ the bars go up or down from zero, but the eye has no reference for that point. The simplest fix uses the same plotter.AddLineGraph call the chart already uses: a single black line, one unit thick, from x = 0.5 to x = groups.Count + 0.5 at y = 0. Groups sit at integer positions starting at 1, so half a unit on each side covers the outer bars. I draw it before the bars so the bars paint over it. With zero groups it runs from 0.5 to 0.5 and is harmless.

The BarsWidth comment claims the value is the page width less the axis, which is wrong. It is roughly 0.8 of the plot width, and I will say so. The class summary should mention the zero line too. A test should check that the line reaches past the first and last group at y = 0, in both linear and log modes.